After winning the first section's combat, quitting and starting again on the same save, the enemies killed in that fight are back on the field. They shoot the player near the first section's spot, and the section's flag does not behave as it should. Enemies that died before the save should stay gone after a restart. Only the second section's enemies should stand, the player should take no damage walking past the first section, and reaching the flag should still complete section 0.

The test class already has a restart scenario inside the dog-tag test. It boots, steps 300 frames, walks forward, clicks ChargeButton, steps 900, quits, and boots again on the same data path. The new behaviour needs exactly the same setup, so I am pulling it into a private helper that both tests call. That keeps the two tests from drifting apart, and the dog-tag test keeps its assertions unchanged.

On the runtime side, the unit manager's OnUnitLoaded clears the current units and then re-adds every saved UnitVo. That includes enemies whose stats say isDead, which is why dead enemies stand up again. I will skip enemy-faction units that are dead. I am deliberately not skipping every dead unit: the player's side probably has its own revive or handling path, so I don't want to change that here.

The new test restarts and steps 60 frames. It then asserts that the only remaining enemies are the two at z 50, the second section. Next it walks toward the first section and checks that the player's currentHealth still equals maxHealth, so nothing is shooting at them. Finally it checks that walking further prints a section_completed event for level 0, section 0. That last check shows the flag still completes the section when its enemies were cleared before the save.

A neighbouring load fix, which sets each stack's currentCount from its saved units, comes with a capacity test. That one belongs to the other files.